The z/OS routine editor names the "no explicit CCSID" value inconsistently: parameter DDL generation, return and cast clauses, and validation each use a different name for it. Everything should use one name, so the code builds and a parameter left at the default never gets a CCSID clause.

When a parameter type supports the CCSID attribute, the parameter DDL builder adds " CCSID " plus ParamCCSID.ToString(). It skips that only when the value equals CCSIDEnum.DEFAULT. Elsewhere the same "unset" meaning appears as CCSIDEnum.None: in the return and cast CCSID clauses, in the retCCSID and castCCSID initial values, and in the editor's parameter and return CCSID consistency checks. Those places are moving to CCSIDEnum.Default, so this check should use Default too. Otherwise it probably no longer resolves, or it tests against a different value than every other path.

I'm only changing the identifier. The condition itself stays the same, because the risk lies in the guard: if the unset value slipped past it, ToString() would write the enum name into the DDL as a CCSID. I still need to search for any other DEFAULT or None references to CCSIDEnum. A test should check two things. A parameter left at Default produces no CCSID clause, while an explicit CCSID still does. The same should hold for return and cast clauses.